Both folder tree views, online and security, carry the same code-behind that listens for "show and select this folder" requests, expands the parents and selects the target. The logic is duplicated, hidden in views, and only runs when a view's DataContext is set. Selecting a folder programmatically should behave the same regardless of the view, with the views doing nothing beyond loading their XAML.

Today each view hooks DataContextChanged. When the new context is an AbstructFolderTreeViewModel, it subscribes to NodeSelectionManager.FolderToShowAndSelect. For a non-null folder it walks Parent upward setting IsExpanded, sets IsSelected, then resets the property to null so a repeat request for the same folder still fires. That subscription is never disposed, and a DataContext change probably stacks another subscription. The code also exists twice. The reaction touches only view-model state, so it belongs where FolderToShowAndSelect is created, and I attach the subscription there with AddTo(disposables).

The property uses DistinctUntilChanged and RaiseLatestValueOnSubscribe, so the null-reset still matters, and setting Value to null from inside the handler re-enters it with null, which returns early. With both code-behinds reduced to InitializeComponent, the ViewModels using directives go away. A test should set FolderToShowAndSelect to a nested folder and check that all ancestors are expanded, the folder is selected, and the value goes back to null. It should also check that a second request for the same folder works again.